The barcode base class carries dozens of internal members with short, meaningless names (nd, bmx, bnc, bok, bpd and so on) that only forward to properly named methods on the same class. The encoder subclasses call these opaque names, so code such as `if (bnk())` or `bof(baseHeight + heightStep)` can't be understood without looking each one up. Please remove these unreadable forwarders and have every encoder use the named methods directly. Encoding output, captions, check characters and validation errors must stay exactly the same.

Right now BarcodeBase has a block of one-line internal members that do nothing but forward to a named method. Examples: nd returns GetText, bmx calls SetResult, bnc returns GetBarWidth, bns returns GetExtendedGuardBars, bot calls SetAltHeight, bok calls AddPattern, and bpd calls IsMatchPattern. There are also overloaded static ones: bos maps to the IndexOf overloads, and bov, bpa, bpb and bpc map to the modulus checksum helpers. Beside them are aliases with readable names, such as GetCodeToEncode, GetQuietZone and ValidateCodeWithRegExp. These forward to the same targets. The encoders use the short forms heavily: CompositeBarcode2, UpcEanBarcode, DigitExpander, Code39Barcode2 and others I still need to go through.

The problem is readability. `bnk()` says nothing, while `GetDisplayCode()` says what it checks. The comments have caught the same problem. In DigitExpander one says "eleven call bnn(true)". Another describes the height step as one thirteenth of bnc(). Code39Barcode2 explains that the check character appears only when both bnm and bni are set. Every reader has to translate these names by hand.

I plan to delete the opaque forwarders and call the targets directly. I am leaving the readable aliases alone. They already carry meaning, and callers may depend on them, so pruning them is a separate decision. The other obvious choice is to rename each short forwarder to something descriptive, but that just adds a second name for a method that already has a good one. Keeping them with an obsolete marker would leave the noise in place. Since all of them are internal, deleting them lets the compiler find every remaining caller, which is the check I want. I'll also search for string-based references, such as reflection by name, that the compiler would miss. I'll rewrite the comments that mention the old names. I'm not renaming the other unclear members that appear near these calls, such as cdf, cdh, cdi, dzy and ResourceStrings.bqj. The string table keys stay as they are.

The calls should behave the same, with one case to check. Each forwarder made its call from inside BarcodeBase. When a subclass calls the target directly, name lookup starts in the subclass. If a subclass declares a method with the same name that hides the base one instead of overriding it, the direct call would reach the subclass version where the forwarder reached the base. Code39Barcode2 declares `protected virtual void Encode()`, so I need to see how that relates to BarcodeBase.Encode, which jk used to call. I'll check the same thing for SetText, GetText and GetShowText in subclasses that redefine them. Accessibility matters too. CompositeBarcode2 and UpcEanBarcode will call BarcodeBase.IsMatchPattern statically from outside the class, so that method has to be visible to them. The same goes for AddPattern, AddBar, SetAltHeight, GetByteFromChar and the checksum helpers wherever a subclass or another class used to reach them through a forwarder.

The overloads need care. boj and bok each had a two-argument form and a four-argument form with height and offset, and the three bos variants differ only by argument type. Overload resolution on the targets should pick the matching form, but I'll compare each call site's argument types rather than assume. I'll also leave the remaining readable aliases in place for any callers that use them.

Tests should pin down output before and after on the affected encoders. For UPC and DigitExpander I'll cover 6-, 11- and 12-digit input, with extended guard bars both on and off, and compare bar positions and heights. For Code39Barcode2 I'll check plain and extended content, with the check character shown and hidden, and the caption with and without it. For CompositeBarcode2 I'll cover linked mode, including error 11000 for a value that doesn't match the pattern, and stand-alone mode with the appended check character. The human-readable result string and the tag holding the check character should both come out unchanged.